In ResultExtensions, the problem-detail helpers hard-code HTTP status numbers such as 500 and 401 when they build ProblemDetails. A reader has to know what each bare number means. The status should read as a named, self-describing value, and the responses sent to clients must not change.

The helpers in ResultExtensions wrap an error response model into Results.Problem with a ProblemDetails whose Status is a raw integer: 500 for the internal-error helper and 401 for the unauthorized one. Title, Detail and Instance come from the model's Result fields through null-conditional access. The numbers work, but they are magic literals. Other places in the codebase express statuses through HttpStatusCode, so these bare ints stand out. This is part of a broader readability cleanup.

ProblemDetails.Status is an int?, so the natural fit is the ASP.NET Core StatusCodes constants, Status500InternalServerError and Status401Unauthorized. Casting HttpStatusCode would need a conversion at every use. The constants are plain ints with identical values, so the emitted problem JSON and the HTTP status are unchanged. I should still check that the namespace for StatusCodes is already imported. No behaviour changes, so existing tests asserting a 500 or 401 status and the copied Title, Detail and Instance should keep passing as they are.